When a fresh install finds several cloud saves of the same progress, the "Load cloud save?" offer should name the most recently modified one, not just whichever it happens to pick. Mining also needs to be running on the device's own local coin data as soon as the game starts, before the cloud save is accepted. Loading the cloud then replaces that local coin state. Players need to see the right save offered, and mining should not stall while the prompt is waiting.

At present the system test copies the cloud folder into a fresh game folder and only checks that the first frame mentions "Mission: Firewall". It says nothing about which save is offered when there are several, and nothing about mining. The offer should go by each save's LastModified in its .meta file. So I'll copy Save.bin to two extra saves, "Earlier" (2020) and "Later" (2100), each with a meta description. Then I'll assert that the first frame contains "Load cloud save? Mission: Later". The 2100 date keeps the choice clear of the original save's own timestamp.

For mining, I'll write a local save/CoinData.dat with miningActive true and a few items, and assert that MiningController.Active is true right after the first frame. Because MiningController.Active is static, it outlives a scene reload. MainStoryController's reset method therefore clears it to false next to FirstRun, or a later test or reload would inherit it. The code that picks the newest meta and starts mining from local coins at startup lives elsewhere and still needs checking. The test then still clicks LoadLast and checks the scene and that the first mission has passed.